On the fourth level, the rewarded basket that opens after watching an ad holds only a single piece, so the player still cannot fill the level. Watching the ad should give enough pieces to finish and win the level. Otherwise the reward is worthless.

Right now level 4 has one basket of 21 single pieces plus a rewarded basket that shows as "Viewer Viewer x1 locked, opens on an ad". The existing test checks that watching the ad unlocks the basket and that something ends up in hand. It never checks that the level can then be completed. With one extra piece the board is probably still short of what it needs. The rewarded basket should hold four pieces. I'd rather correct the level-4 basket data so its count covers the remaining cells than add any special case in the reward flow, because the count is what the screen already reports.

The test should pin the new text "Viewer Viewer x4 locked, opens on an ad". On the watched path it should call run.FillByPlay() and then assert that GameStateSystem.Instance.GamesWon equals 1. I still need to check that GamesWon starts from zero for each PlayLevel run inside the loop. The not-watched path stays as it is, with running out still losing. The other test that checks the level-4 screen after the interstitial also asserts the old x1 text, so it needs the same update.